Naming expressions fail on inputs they should handle. A bare `$$` placeholder, as in `<$$>`, throws instead of inserting the value. Transforms with numeric arguments, such as `$Name#Substring(0, 3)$` or `$Price#CompareTo(1.5)$`, also fail instead of calling the method. Templates need to support short placeholders and plain integer or decimal arguments so they can be used reliably.

In the token loop, any token starting with "$" is checked for a source prefix with `token.Substring(2,1) == ":"`. A token of two characters or fewer, such as the "$$" inside "<$$>", makes that Substring throw. I'll guard the check with a length test (`token.Length > 2`) so short tokens fall through with the default `sourceIndex` of 1. A try/catch would be the wrong fix because it would hide other errors. The existing comment already names this hazard, so it goes too.

In the parameter parser, `value` always strips the first and last characters, as if every argument were quoted. A single-character argument like "0" gives a negative length and throws. Numeric branches also convert that stripped `value`, so "1.5" becomes "." and "10" becomes "". Numeric arguments like these therefore never parse. The fix is to compute `value` only when the text has more than one character. The integer and decimal branches should convert the full trimmed `paramterValue`. The quoted-string branch keeps `value`, and I still need to check the char branch. In `ProperCase` I'll shorten the `TextList` reference. Tests should pin down `<$$>`, single-digit and decimal transform arguments, and prefixed sources like `$2:Name$`.